The annotation and datum listeners in the design app are full of casts that say nothing. The mediator is cast to the generic Mediator before getCurrentInterestArea or commit, the context is cast to EngineeringContext before clearSelection or getRollover, annotations are cast to AbstractAnnotation, and some expressions cast to Leader or Annotation twice. This makes the event-handling code hard to read and review. I want these casts removed across the listener classes so each call reads plainly, without changing how selecting, placing or committing an annotation behaves.

DesignAnnotationListener handles the click, move and double-click events for placing an annotation. In almost every handler it reaches its collaborators through casts. The mediator is cast to com.renvonix.utils.Mediator before getCurrentInterestArea and commit. getContext() is cast to EngineeringContext before clearSelection and getRollover. The annotation is cast to AbstractAnnotation before getExtentsInMillimetersWithoutLeader, getAnchorPoint and setAnchorPoint. The leader comes out of a doubled (Leader)((Leader) ...) around getLeaders().front(), and the inner class's getAnnotation wraps getSource() in two Annotation casts.

None of these casts seem to do any work. In the same methods, mediator.getAnnotation(), mediator.setDisableSmartAnchor and mediator.noteChanges are already called without a cast, and getContext().getCurrentDesign() is too. So the declared types are probably already specific enough: the mediator type probably inherits from the generic Mediator, and getContext probably already returns EngineeringContext. The casts are noise. The sibling listeners repeat the same pattern, and they get the same treatment: the datum listener, the inclusion-preview code with its Enumeration and session-interface casts, and the geometry-specification listener.

I only drop a cast where the static type already has the member. I keep casts that really narrow a type. Examples are the single (Leader) on front(), which probably returns a plain object, (FaceInstance) after the is-test on the rollover, and (Annotation) on getSource(). Another option is to change field or return types so that no cast is needed anywhere. That would reach past this file and touch the mediator and context classes, so I leave those signatures as they are.

The real risk is that a cast can change which member gets bound, not just whether the code compiles. This matters most for setAnchorPoint. It is called with an IPointProducerXYZ in one place and with a PointXYZ in another. Before, the PointXYZ call went through AbstractAnnotation. Now it resolves against Annotation. I need to confirm that Annotation declares an overload taking PointXYZ and that it maps to the same implementation. The same goes for getExtentsInMillimetersWithoutLeader and getAnchorPoint on the Annotation type. I also need to check that none of the removed casts were choosing a base-class member that a subclass hides with new instead of overriding. If one was, removing the cast would quietly switch to the derived member. With ordinary virtual or interface dispatch, removing an upcast changes nothing. The build is the first check: if the compiler accepts every call without the cast, the member exists on the declared type.

A few of the new lines are indented with spaces while the file uses tabs. I should make those consistent so the edit does not add whitespace noise.

This is meant to be a pure refactor, so tests should show the behaviour is unchanged. After activation the selection should be cleared and the hint should match the current interest area. A click on a face while in SELECT_TARGET or COMMIT_ANNOTATION should set both the leader's to-point and the anchor point when the annotation has a leader. Moving the mouse in SELECT_PLACEMENT should update the anchor through the inverse design transform and refresh the leader. A double-click should still commit through the mediator. In the datum listener, escape should still cancel and a double-click with no anchor should still do nothing. Running the existing annotation and datum placement flows end to end, along with a clean build of every changed file, should cover it.